Spawning a vehicle by category and type through the static helpers in VehiclesMiscStaticData yields nothing. CreateVehicle and CreateVehicleWithColor both return null, so any caller that asks for a car or moto at a position gets no object. The per-category misc vehicle table is also never filled, so there is no list of vehicles with a colour palette to choose from. Both helpers should spawn the game prefab and return its VehicleInfo, with the colour variant applying the requested colour. Every catalogue vehicle should have a default set of colours.

Right now CreateVehicle casts the category to CategoryVehicle and then returns null. CreateVehicleWithColor does the same, so nothing is ever instantiated. The class already has CreateGameVehicleByID taking a CategoryVehicle, type, position and rotation and returning a GameObject. The fix is to call that and pull VehicleInfo off the result, returning null when the spawn produced nothing rather than throwing. The coloured variant should be built on top of CreateVehicle instead of duplicating spawn logic. It can then call Details.SetColor on the returned info only when it is non-null. I should check that Details is always set on a freshly spawned VehicleInfo, because otherwise the colour call would fault. Also, a default Color argument is transparent black, and whether SetColor treats that sensibly is worth a look.

The init path sets isInit and the two prefab roots but never populates vehiclesMisc. For every category below CountCategoryVehicle, I'll walk StaticDataObjects.VehicleData(category) through its DataKeys and each VehicleStatsData's Items. Each item becomes a MiscInformationVehicle carrying its ID, the category as Type, its Name, and a shared default palette with CountColors equal to the palette length. A null data object should simply leave that category as an empty array. I reuse one list and clear it per category, which is safe because ToArray copies. All entries share one static readonly Color32 array, so any code that writes into Colors would affect everyone. Per-vehicle palettes could come later from data, but a single default keeps this change self-contained.

A test should check several things. CreateVehicle should return a non-null VehicleInfo for a known category/type. CreateVehicleWithColor should leave the requested colour applied. An unknown type should yield null without exceptions. After init, each category's vehiclesMisc entry count should equal the total items across its data keys, and each entry should report eight colours.